The PL/pgSQL parser does not build cleanly alongside the other PostgreSQL-family parser files. The CREATE TRIGGER rules compare the parser's recovery mode against a spelling, `Forsed`, that the sibling files do not use: they have `BacktrackMode` and `BreadthFirstSearch` for the same idea. The rules also sit in a namespace that no longer matches the other parts of the `PlPgSqlParser` class.

I want every part of that class to agree on namespace and on the recovery-mode value. Trigger parsing, completion contexts and declarations should behave exactly as before. This matters because partial classes that disagree split into separate types or simply fail to compile.

Today the trigger rules in `PlPgSqlParser` (createTriggerStatement, triggerEvents, triggerTarget, the FROM clause, transitionRelation and the rest) live inside `namespace Devart.DbForge.LanguageService.PgSql`. Every optional-clause decision has the same shape. When lookahead picks the alternative, the `altNNN` variable is set. Otherwise, if `recoveryMode` equals `global::Devart.DbForge.SyntaxErrorRecoveryMode.Forsed`, the rule calls `ConfirmLookAheadTokens(-1, true)`. Each rule's finally block clears `synpredHelper` only when `backtracking == 0` and the same mode check holds. The other parser pieces test the same spot with different names: the RedShift part uses `BacktrackMode` and the other PL/pgSQL part uses `BreadthFirstSearch`. Three spellings of what is plainly one concept cannot all resolve against a single enum.

The second problem is the namespace. The companion `PlPgSqlParser` file is losing its `namespace Devart.SytaTor.LanguageService.PgSql` wrapper and moving to the global namespace with `Devart.DbForge` aliases. `PgSqlParser` already sits at the top level. A partial class only merges with declarations in the same namespace. If this file keeps its wrapper, it becomes a second, unrelated `PlPgSqlParser`, and fields such as `synpredHelper` and `recoveryMode`, plus helpers like `Do`, `TE` and `StartFormatTriggerOnClause`, stop resolving. So I will drop the wrapper here too. I will also put the same using header the sibling files carry at the top, so that `PgSqlParserBase`, `SyntaxErrorRecoveryMode` and the Antlr types still resolve from the global namespace.

For the mode check I will use `SyntaxErrorRecoveryMode.Full` everywhere. That is the name the sibling files are converging on, and the using header makes the short form resolve. I could keep the `global::` qualifier, but the new header brings `Devart.DbForge` into scope. The qualifier only mattered while the file sat in a nested namespace. Using the same spelling as the other parts keeps future edits mechanical.

The `Do(...)` calls carry casts like `(global::Devart.DbForge.SqlComplete.CodeContexts)(global::Devart.DbForge.SqlComplete.CodeContexts.TriggerCreate)`. The outer cast converts a value to the type it already has. I will reduce these to the parenthesised enum member for TriggerCreate, TriggerUpdateOf, TriggerOn and TriggerFrom, and for `DeclarationType.Trigger` and `DeclarationType.Table`. The argument's static type does not change, so `Do` overload selection and the action codes (131075u, 458761u, 262192u) stay as they are. The `(string)` casts on the name arguments stay too. The names remain fully qualified, so they do not depend on the header.

Edge cases: `Full` has to be the mode that previously meant forced recovery in this file. Otherwise the lookahead confirmation and the top-level synpred clearing would silently switch off, or fire in the wrong mode. I still need to check that the enum defines `Full` and that no other value is expected here. The ordering comments stay true, because I am not touching control flow. The trigger name is still declared before events are parsed, and the TriggerOn and TriggerFrom contexts are still pushed before the keyword is matched. The trailing closing brace of the namespace has to go along with the opening one.

A test should parse a CREATE TRIGGER statement with OR REPLACE, UPDATE OF, ON, FROM and a transition relation in full recovery mode. It should assert that the trigger and table declarations are recorded and that each trigger completion context appears at the expected position. It should also cover an incomplete statement that stops after UPDATE OF or before ON, to confirm completion still works there. Finally, a compile-level check that `PlPgSqlParser` resolves to a single type would catch any namespace mismatch between its parts.